When an object such as an annotation is taken off its page, it should also stop being listed in the document's logical structure. Today nothing drops the structure element's reference to it. The wanted behaviour: removal always detaches the object from its page, and when a structure element is supplied, any kid of that element pointing at the object is dropped too.

An existing method already calls this.ResolveDeployment(null), expecting it to take the object off its page. I am adding that routine as a virtual method taking a StreamCollection, so subclasses can extend it. Page removal goes through propStoreHandle.IncreaseAssistant.Remove(this), guarded for a null handle; the page list probably clears TogglePage as part of that, which I note in the summary. With a null collection the method stops there, so the existing caller keeps page-only behaviour.

A structure element's kids in EnableVector can be either a single DatabaseToken or an OptionsDesigner array. For a single reference whose OpenDockingPane is this object's categoryInstance, I clear EnableVector. For an array, I walk it from the end and call RemoveAt on each matching token, so removal doesn't shift indices still to be visited and every duplicate is dropped. Entries that are not DatabaseToken are skipped. Tests should cover a single matching kid being cleared, a non-matching single kid left alone, an array losing only the matching entries, and a null collection affecting only the page.